The keypad click handlers (the digits, Clear and Delete) repeat a cast of the input box to TextBox on almost every line, even though the field is probably already a TextBox. This makes a dozen near-identical methods hard to read and hard to review, and a real difference between them is easy to miss. I want these handlers simplified so they use the input field directly. The keypad must keep working exactly as it does now: same digits, same clearing, and the same handling of a selection and of backspace.

Each keypad handler, from cmdOne_Click through cmdZero_Click, follows the same pattern. If txtInput has selected text, it takes that text and calls Replace on the whole Text to remove every occurrence of it. Then it appends its digit to the end. cmdClear_Click sets Text to an empty string. cmdDelete_Click removes the selection the same way, or else drops the last character when Text is not empty. Every access to the field is wrapped in ((TextBox)txtInput), sometimes three times in one expression, as in the Substring call in cmdDelete_Click.

The cast does nothing useful if txtInput is declared as a TextBox, and I expect it is. It only adds noise to a block of code that is already repetitive. Before I remove it, I need to check the field's declaration. If txtInput were typed as a plain Control, SelectedText would not compile without the cast. If it were a subclass of TextBox that hides Text or SelectedText with its own member, dropping the cast would change which member the compiler binds to. If the declaration is TextBox, or a subclass that does not hide those members, the cast and the bare field resolve to the same properties, and the change has no effect on behaviour.

I could collapse the ten digit handlers into one shared method, either keyed on the sender or taking a digit argument. The repetition invites that. I am not doing it here. It would mean rewiring event subscriptions in the designer code, and it would turn a cleanup that changes only syntax into a structural change that needs more careful review. Keeping the handlers in place with the same names and bodies, minus the casts, lets a reader confirm line by line that nothing else changed.

The selection logic is odd: it removes every occurrence of the selected substring, not just the selected range, and it appends the digit at the end instead of at the caret. The comment at the top of cmdOne_Click's body already says so. That is a separate problem and I am leaving the logic untouched in this pass. Mixing a behaviour fix into a cast cleanup would hide the fix inside noise. It should get its own change. The rewritten lines must keep exactly the same order of operations: read SelectedText first, then assign Text from Replace, then append the digit.

Edge cases follow from that rule. An empty selection goes straight to the append. An empty Text in cmdDelete_Click skips the Substring branch, so the length check still guards against a negative length. A selection that occurs several times in the text is still removed everywhere. None of these paths depends on the cast, so they should act the same. No other method needs to change unless other code in the file, such as cmdOk_Click or the setup code, uses the same cast. That is probably worth a quick search so the style stays consistent.

A test should pin down the current keypad behaviour so that this cleanup, and any later fix to the selection logic, can be checked. Pressing digits on an empty box builds the string in order. Clear empties it. Delete with no selection removes one trailing character and does nothing on an empty box. Delete, or any digit, with a selection removes every occurrence of the selected text, and a digit then lands at the end.